The league pricing controller is hard to read because its local names mislead. The loop over the detail rows calls each row `item`, even though nearby code uses "item" for catalog items. A variable named `dataRow` holds an item entity, not a `DataRow`. The id list is just `list`, and the barcode input is `str_item`. Please give these locals names that say what they hold, so later pricing work here is less error-prone. Loading, saving, barcode lookup and price filling must behave exactly as they do now.

Several methods in this controller hold different kinds of object under names that clash or mislead. In the load path, the foreach over `entity.Details` names each detail line `item` and fills in `CustomerItemPrice_PriceFlag` from `DictTableBiz` when it is empty. The save path uses the same `item` name in a Where/ForEach lambda. That lambda rounds `Discount` through an "f2" string for rows whose `PriceFlag` is "1". In `GetItemBySheetType`, the result of `ItemBiz.Proxy.Load` is called `dataRow`, yet it is an item entity with properties like `Barcode`, `RetailPrice` and `VipPrice5`. The thing actually being built is the `DataRow` `drNew`. The collected ids sit in a variable just called `list`.

The cause is plain naming drift. Nothing is functionally broken, but a reader has to work out each time whether `item` means a detail line or a catalog item. The `dataRow`/`drNew` pair suggests two rows when only one exists. I want the name "item" to mean a loaded catalog item. Detail lines become `entry`, the loaded entity becomes `item`, the id collection becomes `itemIds`, and the barcode query input in the select-item method becomes `itemCode`.

I considered renaming the detail lines to `detail`. But `entity.Details` already uses that word, so `entry` reads better inside the loop and lambdas. I also considered renaming the `str_item` parameter of `GetItemBySheetType`. I am leaving it alone for now. It is a parameter, and its callers and the split logic that uses it deserve their own careful pass. Changing only locals keeps this refactor contained to method bodies. No signature changes, so nothing outside the file should need to change. Even so, a quick search for other uses is worth doing.

The main risk in a rename like this is shadowing or capture. Inside `GetItemBySheetType`, giving the loaded entity the name `item` requires that no other `item` local exists in an enclosing or nested scope. That includes the code after `drNew["Discount"] = 0` that finishes the row and returns the result, and it still needs a look. C# rejects a local that hides another in an enclosing scope, so the compiler will flag a conflict. In the lambdas, I must rename both the Where predicate parameter and the ForEach parameter together, so the rounding still applies to the filtered rows. In the barcode method, `itemCode` must replace the input in both places: the `GetItemIdBarcode` call and the `Share.GetValueToSql` fallback.

Behavior must stay byte-for-byte the same. A single barcode match still builds the exact `Item.Barcode` filter with quotes doubled. Zero or several matches still fall back to the general filter. New lines still get `PriceFlag` 0, "价格", and discount 0. `JZPrice` is still picked by the `League_Price_Type` setting values "0" through "8". Old data still gets its price-flag name backfilled.

Tests should pin that down rather than the names. Saving a detail with `PriceFlag` "1" and discount 8.456 should store 8.46, while other flags are left untouched. Loading a detail with an empty `CustomerItemPrice_PriceFlag` should fill it from the dictionary. Adding items by id should copy the item's id, barcode, name, unit, size, retail price and delivery price into the row, with `JZPrice` matching the configured price type. A barcode query that returns exactly one match should produce the exact-barcode SQL. If these pass before and after, the rename is safe to merge.